In the child lookup of the EDD wrapper support code, the local that holds the child service references is called `array`. That name says only what type it has, not what it holds, which makes the lookup loop harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The method calls GetChildren(specifier) and keeps the result as an EddServiceReference[] if it already is one. Otherwise it copies the sequence with ToArray() so it is enumerated only once. It then loops by index and returns the first childRef whose FeatureType.FeatureName value equals childSpecifier.Name. The local is named `array`, which describes its shape rather than its meaning. I rename it to `childReferences` so it reads naturally beside `childRef` and `childSpecifier`.

This is a pure rename. I keep the cast-then-copy logic, the indexed for loop and the comparison as they are. Switching to a foreach or LINQ's FirstOrDefault would be a behavioural and allocation question, not a naming one, so I leave the loop form alone. The variable is local, so nothing outside this method needs to change. Existing tests of the child lookup should pass unchanged. At most, a test could confirm that both an array result and a non-array sequence still resolve the matching child.